In the sack race, taps on the action button are sometimes lost and sometimes counted twice. How much a tap counts depends on the frame rate rather than on the player. Every tap should count exactly once toward the balance bar. Also, ending the race should clear every jump animation, including the slow jump, so the sack goes back to idle cleanly.

Right now FixedUpdate checks CrossPlatformInputManager.GetButtonDown(actionButton1) directly, and the comment already admits the flaw. GetButtonDown is true only for the rendered frame of the press. A frame with no physics step drops the tap. A frame with several steps adds the 0.03 to balanceBar1 more than once. The fix is to read the button in Update, which runs once per frame, while the race has started, and store it in a bool. FixedUpdate then consumes that bool on the next step and clears it. The bar arithmetic stays in the physics step, so the 0.003-per-step decay and the "a press every 0.2 seconds roughly holds the level" balance don't change. Several taps landing before one physics step would collapse into one, but that needs sub-step tapping speed, so I accept it.

Separately, EndRace resets sackIdle, sackJump and sackTrip but not sackSlowJump, so a slow jump can stick after the finish. It should be cleared too. A test should pin down that one press raises the bar by exactly 0.03 at various frame rates, and that after EndRace no jump bool is left set.